The wizard settings checks decide whether the selected joint is a fitted connection by looking at the connection kind. Today they treat the classic join kinds as fitted and miss the screw-clearance fit and thread fit kinds. Those fit kinds should count as fitted, so fit-dependent settings apply to them.

Both checks in WzSettingsHelper read tb.SelectedConnectionKind. Each has its own Select Case that treats three kinds as a fitted join: ClassicJoin, ClassicJoinWithThread and PrzelotFit. One check sets isClassicFitJoin to True. The other returns True, and returns False when tb is Nothing. In the first check, an exception while reading the kind means the joint is treated as not fitted. The fit variants of the connection kinds are the through fit (PrzelotFit), the under-screw fit (PodSrubeFit) and the thread fit (GwintFit). Only PrzelotFit is in either list now. The two plain classic kinds probably should not count as fits at all.

I will swap the two classic kinds for PodSrubeFit and GwintFit in both Select Case lists and leave PrzelotFit and the Try handling as they are. I could move the list into one shared predicate, but I am keeping the edit small. That means the two lists must be kept the same by hand. A test should check that all three fit kinds count as fitted, that ClassicJoin and ClassicJoinWithThread no longer do, and that Nothing returns False. Other places that compare against the classic kinds still need a look.